If a player closes a rewarded video before it ends, the game stays muted and the next video is never loaded, so the earn button stops paying out. Closing early should give no reward but should bring the sound back and get a fresh video ready.

Right now the manager only listens to GoogleMobileAd.OnRewarded. That handler clears isRewardedPlaying, calls GiveReward and then RequestRewarded. A video closed before its end never raises OnRewarded, so nothing resets. isRewardedPlaying stays true, the mute that was probably forced when the video started stays on, and no new video is requested. I could try to add the cleanup to the reward path, but that path simply never runs on an early close. So I subscribe to OnRewardedVideoAdClosed in the same place as OnRewarded. The new handler clears isRewardedPlaying, and only if isForcedMute is set does it clear the flag and call soundManager.ToggleMute(). That way a mute the player chose is left alone, and a second close cannot toggle the sound back off.

The close event also fires after a video that was watched to the end. In that case RequestRewarded may run twice, and how the request code copes with that still needs a look. The reward stays only in HandleOnRewarded, so an early close pays nothing.

A test should click the earn button, check that the game is muted, and close the video with escape. It should then check that the sound is back and the gems are still 0. Finally it should click the earn button again, let the video run to its end, and check that the gems reach 100.